ActivityMgr tracks only some activity state today. It has no place for the double-experience rates of normal and elite levels. It also has nothing for the treasure hunt panel's info, which events double drops (element levels, sky arena), or the skills on each activity's multiple-reward card. The client also cannot submit a treasure hunt draw of one or ten. Level screens, the treasure hunt panel and activity cards need this shared state to show bonuses and let players draw.

ActivityMgr currently holds things like levelRankInfo and registers handlers in Init, such as 12/17 for activity icons. It has no fields for the doubled-experience percentages, the treasure hunt info, the double-drop flags, or the multiple-reward skill lists. The level, element level and sweep code that is now growing elsewhere will want to read these bonuses from one place. So I am keeping them as plain public fields on the manager. The experience rates are percent ints, 0 when the event is off. doubleDropData is a small nested class whose ints are 1 when an event is open. treasurePanelInfo uses the core.TreasureHuntActivity.info type. multipleSkillDic is keyed by ActivityType.

GetMultipleSkillIDs returns an empty new list when an activity has no entry, so callers never get null. For draws I am adding a send that mirrors the other senders: it builds c2g.C_TreasureHuntSubmit with opType 1 or 10 and sends it as 12/0x97. Its reply handler and whatever fills these fields probably live in the activity panel handlers and still need a look. Those handlers also have to be registered in Init, and Clear should probably reset the new fields.

A test should check that GetMultipleSkillIDs gives an empty list for an unknown type and the stored list for a known one. It should also check that a submit packet goes out as 12/0x97 with the given opType.